The tree list control's contracts live inside the ARView component, so other parts of SystemDesk cannot reuse the tree without depending on ARView. Callers also cannot resume a suspended tree and reload its nodes from the model in one step. Navigation history cannot bring the user back to a tree node once that node has been rebuilt. The tree should be a shared GUI foundation control that supports both.

This interface currently sits in torneTec.SystemDesk.Components.ARView. It offers SuspendUpdate, a parameterless ResumeUpdate, IsUpdateSuspended and LocateElement(object, bool exactMatch), and nothing refers to navigation. I am moving it to torneTec.SystemDesk.GuiFoundation.Controls.TreeListControl together with the base view model and node classes, which means importing GuiFoundation.Navigation. Every implementer and every consumer's using directives have to follow the move, and I still need to check which components implement the interface.

For history, the tree's own entry holds the node's Tag and not the node itself, because the node may be rebuilt. Adding LocateByNavigationElement(NavigationElement) lets each tree unwrap its own entry type and find the node again. Callers therefore never need to know the concrete entry class, which plain LocateElement would force on them. An entry from another tree, or an element that no longer exists, should return null. For ResumeUpdate(bool refresh), the base implementation refreshes first and then resumes, so the UI catches up only once. Refresh suspends and resumes on its own, so this depends on suspension nesting correctly, which I should verify. Tests should check three things: refresh false behaves like plain resume, refresh true calls RefreshData on each element, and locating returns null for foreign or stale entries.